The canvas rendering test only checks that some dot pixels appear in each quarter of the picture. It never checks how many dots are drawn, so too few or too many dots would still pass. Dot detection also only matches exact magenta, so dot pixels with a purple line drawn over them are missed. The test should confirm that roughly fifty dots are drawn, still recognise dots that lines cross, and keep telling dots apart from lines that run over the background.

Right now `IsDot` accepts only the exact colour (200, 0, 200). Where a connecting line passes over a dot, the blended pixel is still a grey-magenta with G at 0 and R equal to B, but it is no longer exactly 200. Those pixels drop out of `dots`, which can split one dot into several pieces or thin it out. That was acceptable while the test only asked whether each quarter held any dot pixel. It breaks down once I want to count dots.

I'll widen `IsDot` to any pixel with G at 0, R equal to B and R at least 150. By the reasoning behind this test, lines drawn over the plain background should probably stay below 150. The existing line check uses `c.R <= 150`, which overlaps the new dot range at exactly 150, so I'll tighten it to `< 150` to keep the two sets apart.

To count dots I'll group touching pixels with a four-neighbour flood fill over a set, one group per connected blob. Dividing the pixel count by a dot's area would depend on the dot size and on antialiasing, so grouping is sturdier. Dots placed close together can touch and merge into one group, so I'll assert a range of 45 to 55 groups rather than an exact number. Four-neighbour connectivity is a little stricter than eight, which slightly lowers the chance that two nearby dots get merged. The assertion sits right after `dots` is computed and before the quarter checks and the animation step. What it should pin down is that about fifty dots are drawn, each still recognised when a line crosses it.